The room test suite does not cover two Chapter 1 minigame gates. First, tapping the warehouse door should open the find minigame and hold the player at position 7 until that game is cleared. After that it should move them into Room9. Second, at chapter state 22, clicking the airlock should move the player to position 6, show and activate the timing minigame, and advance the state to 23. Both flows need tests so a regression fails the suite, and they must pass even in scenes that lack these minigame objects.

Today the suite drives Chapter 1 through helpers such as NewGame, Reach and Play.Tap. It asserts on Chapter1Control.instance.state, on the map manager's current position, and on Debug.errors being empty. Nothing exercises the warehouse and airlock paths. Those paths go through Chapter1Control.miniGameFind and miniGameTiming, and the scene used in tests may leave those fields null. If the code touches a null minigame, the test would throw or log errors, and that would hide the real behaviour.

To cope with a missing minigame, I'll add a small generic helper. It returns the scene's instance when one exists. Otherwise it builds an inactive GameObject with a UIPanel whose alpha is 0 and adds the component. This is a better choice than special-casing each minigame type, and it lets the alpha check show that the flow really revealed the panel. The timing game probably loops over timerLabel, so I set it to an empty array if it is null. The test also sets PlayerPrefs "Word" to "Chapter1_", which the flow probably reads.

The test should pin down several facts:
- The first warehouse tap leaves the position at 7 and raises the find panel's alpha to 1.
- After the ClearMiniGameFind pref is set, a second tap reaches position 9, and Host.Show reports the Room9 panel.
- With state forced to 22, clicking Doors/AirLock gives position 6, an active timing game with alpha 1, and state 23.
- No errors are logged at any point.